With a file-type filter active in the cloud drive file list, ticking "select all" also marks files the filter hides. Select-all should mark only the rows the user can see, so later actions do not catch files the user never chose.

The filter sets dgFileList.ItemsSource to fileList.FindAll on _fileType, so the grid shows a subset. However, ckbSelectedAll_Checked loops over the whole fileList and sets IsSelect on every unselected item. The comment above the filter says outright that select-all still works on the full list, hidden rows included. The cause is that the handler never checks the current filter.

I could loop over the grid's ItemsSource instead. I would rather keep the loop over fileList and skip items whose FileType does not match _fileType, treating FileType.All as "no filter" so the unfiltered view still selects everything. The page limit stays as it is, since fileList holds only the loaded page. I'll update both comments to match. Delete still runs over the full fileList, and that probably needs a look of its own. A test should filter by one type, check select-all, and assert that only matching rows have IsSelect true. It should also confirm that FileType.All selects every loaded row.